The cross-section window view model does not compile against the domain library this build targets. Several members it calls, including the busy manager ticket, the shape builder point creation, the alignment-projecting grid view model factory, RoadElement.SetDefaultAlignment and the old CrossSectionGridViewModel constructor arguments, are not available there. The window needs to build in this configuration so the rest of the infrastructure tools can ship. The configuration where those members do exist must keep its current behaviour. Where a feature cannot work here, it should be left out without breaking the build.

Today the view model assumes the richer domain API everywhere. When no current cross section exists, it sorts the grid rows from NodeViewModel.ItemsCollectionView.GetItemsSorted() and looks up the previous and next sections around distanceAlong. It cuts the links that cross the gap, builds component child nodes on an unawaited Task.Run after taking a BusyManager ticket that is disposed as soon as the task is queued, and projects construction point rows onto the alignment through InfrastructureDataProducer. It also makes points with ShapeBuilder.CreatePoint and gives a new RoadElement its default alignment. CreateCrossSectionNodeViewModel passes an image built with ImageCreator.BitmapSourceFrom and an image key into CrossSectionGridViewModel. None of these build against the target library.

I will fence each call that has no counterpart behind the OTHER_DOMAIN_VERSION conditional, so that build keeps compiling exactly what it has now. A rewrite onto equivalents in this library is not possible for most of these calls, because no such equivalents exist. Stubbing the calls out with fake implementations would hide the gap rather than mark it. The exception is the node construction. CrossSectionGridViewModel now takes InfrastructureManagerContext.DomainItemViewModelContext, road, crossSection and index, with no image or key arguments. That call stays unconditional, so both configurations use the new signature. The representation lookup stays fenced, and in the symbol-defined build it is computed and then unused, which is harmless. Other view models change the same way. CrossSectionWindowViewModel gains backing fields for the properties it can no longer derive, and the root NodeViewModel drops the descending comparer, so rows keep the road's order.

Some methods must still return something. CreateCrossSectionConstructionPointGridViewModel gets a negated-symbol branch returning default. That means a null row, no PropertyChanged or GeometryChanged subscription, and callers that need checking before they dereference the result. In the point-along method both alignment branches become empty. Control then falls past the if/else to whatever return follows, presumably the default PointAlongCurve the comment describes, but without the error being logged for the first two cases. I need to confirm that fall-through return exists, or the method will not compile.

The insertion path needs care. The assignment of nextCrossSectionNode is fenced, but RemovePredecessorsConnections(nextCrossSectionNode) stays live. The variable therefore keeps whatever it held before, probably null from its declaration, and I must check that the connector tolerates a null node. The comment already says either neighbour may be absent at the ends, which suggests it does. RemoveSuccesorsConnections on the previous node is fenced entirely, since that local no longer exists.

In the async section, the Task.Run body becomes empty and the finally block has nothing to dispose. The try/finally and the task remain, which is odd but compiles. Child component nodes will not be built for a new section in this configuration. RoadElement creation still sets the name but not the alignment.

Tests should pin down two things. First, the symbol-defined build behaves as before: neighbour links are cut, children are added, and points come from the correct alignment. Second, in the plain build, creating a cross section with no current section does not throw from the predecessor removal. The node view model for a section must carry the right index and road. Any caller of the construction point factory must handle a null row.